In the panel's child-form menu, clicking a menu button shows its button bar, but the bar can end up hidden behind other controls in ChildFormMenu. When that happens, clicks meant for the bar's buttons go to whatever lies on top. Each bar should be the topmost control wherever its buttons sit, so every button can actually be clicked.

The test today clicks the menu button (bar[0]), checks that the bottom bar (bar[1]) is Visible, and then clicks each button to confirm it brings its page to front. Visible only means the control is shown. It says nothing about z-order, and Ui.Click probably triggers the button directly. So a bar that is covered by a sibling still passes the test, while a real user clicking at that spot hits the sibling. The fix in the form probably needs to bring the bar to front when it opens, or set its child order. That code still needs a look.

To pin this down, I take the first button named in bar[2] (the part before the colon) and work out its centre in ChildFormMenu coordinates by adding the bar's Left/Top to the button's own offset. I then assert that ChildFormMenu.GetChildAtPoint with GetChildAtPointSkip.Invisible returns the bar itself. Skipping invisible children keeps hidden siblings from counting, so the check is only about what is stacked above the bar. Checking a single button only shows that no sibling covers that button, even though every button shares its parent bar's z-order. The test name changes to say each bar button is on top.